The WorkOrder view class no longer lines up with the reworked IClsDataDefinition interface. Its field collection is still tied to an old ViewFields member, and GetMetaProperties is not bound to the interface at all. It should satisfy both IClsDataDefinition and IClsDatabaseView so generic data-definition code can use it.

Right now GetMetaProperties in this View class is a plain public function with no Implements clause. The ViewFields property declares that it implements IClsDataDefinition.ViewFields. The interface now exposes the collection as DataFields, and probably leaves viewing to IClsDatabaseView.ViewFields, so the old binding no longer matches. I'll bind GetMetaProperties to IClsDataDefinition.GetMetaProperties. I'll also have the single ViewFields property implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. I'd rather do that than add a separate DataFields property, because both names should return the same lazily built m_DbFields collection. A duplicate would just be a second entry point to keep in sync. The sibling schema classes get the same treatment.

This class probably also needs a ViewName mapped to IClsDataDefinition.TableOrViewName, as the siblings have. That part of the file still needs a look. A test should cast the object to each interface and check that both return the same collection instance, plus the expected ActionClass entry "WorkOrder".